In AndroidPlayer, the random voice-line pickers AudioPlayerFire and AudioBeShot first store a roll in a throwaway local called temp and then switch on it. That is needless noise in an already huge class. Tidy them up so the code reads cleanly, with the same random ranges and the same sound behaviour.

Both methods call UnityEngine.Random.Range with integer bounds, (1,20) for firing and (1,40) for being shot. They assign the result to temp, which is used only as the switch subject. The integer overload excludes the upper bound, so the roll lands in 1–19 or 1–39, and only a few case labels such as 5 trigger PlayAudio. That gives a low chance of a voice line. The local is read exactly once, so I can switch directly on the Random.Range call. It is evaluated once either way, so the odds and the case-to-clip mapping stay identical. I am keeping the bounds as they are rather than "fixing" them, because that would change gameplay feel.

The same cleanup applies to the other one-shot random locals in the project, such as the num rolls in TriggerRoad1 and Nail. Only the shape of the code changes, so nothing new needs a test. A quick play session should confirm that the fire and hit voice lines still play occasionally.